The update dialog and the ad banner are only tested against hand-written fakes. Nothing checks how the real HTTP update and ads services behave when the vendor's server can't be reached. The update check should then report "Kontrola aktualizací selhala.", and banners should come from the locally cached ads file. Nothing checks that an unparsable remote version is never treated as newer. Nothing checks that a logged error carries the exception's type and message. I want tests that pin down these behaviours of the shipped code, without touching the user's real data folder.

Today the screen tests build their own `FakeUpdates` and `FakeAds`. `FakeUpdates` has a special case: an empty remote version makes `CheckForUpdateAsync` return null, which stands in for a failed check. `FakeAds` always hands back a fixed payload with two ads, "A" and "B", and a checkout URL. Both paths are therefore only exercised against behaviour the test itself invents. The real `HttpUpdateService` and `HttpAdsService` are what the app actually wires in, and their offline behaviour goes unchecked.

The test environment has no route to the vendor's server, so I can use that directly. For the failed update check, I construct the dialog view model with a real `HttpUpdateService`. I expect the same "Kontrola aktualizací selhala." status, and I expect no update to be available after trying to download. The empty-string branch in `FakeUpdates` then has no user, so the fake can always return an `UpdateInfo`. `FakeAds` goes away, and `MainViewModel` gets a real `HttpAdsService` and a real update service. I still need to confirm that `HttpUpdateService` and `HttpAdsService` have parameterless constructors usable from tests.

The ads case is more delicate. With the server unreachable, the banners should come from the cache file under LocalApplicationData, in a "SolleNix" folder, named "ads-cache.json". I write a small JSON payload there with ads "A" and "B" and the checkout URL, then flip premium off. Reloading probably happens asynchronously in response to the licence change, so I poll for up to 200 iterations of 50 ms until `CurrentAd` is set, rather than asserting immediately.

The cache must never land in the user's real profile. The helper currently sets XDG_DATA_HOME in a static constructor of `TestDb`, which only runs once that type is touched. A test that reaches the data folder first would escape. Making it a module initializer sets the variable before any test runs. On Linux, LocalApplicationData follows XDG_DATA_HOME, so the cache resolves into the temporary folder. As a second guard, the test saves whatever was in the cache file before and restores it afterwards, or deletes the file if there was none. It does this before asserting, so a failure doesn't leave my file behind.

Two smaller behaviours deserve their own tests. The first is `IsNewerVersion` on the real service. "999.0.0" must be newer, the service's own `CurrentVersion` must not be, and a non-numeric string like "nová" must be reported as not newer rather than throwing. I assert the three results as one tuple so a single failure shows all of them. The second is `FileLogger.Error` given an exception. The log file should contain "ERROR" followed by the message, a newline, and then the exception's text starting with "System.IO.IOException: Disk je plný.". That pins down that the exception type and message are written, not just the caller's text. I read back from `LogFilePath`, which also lands in the temporary data folder thanks to the environment variable.

The existing "Máte aktuální verzi 1.2.0." case keeps using the fake with a matching version, since the real service can't produce a successful response here. The ads assertions after the cache load stay as they were: first "A" with the checkout URL, then "B" after `RotateAd`.